The parameter keys on business model change notifications are named inconsistently. One value goes under several names, such as StatusCategory and PN_STATUSCLASS, or NextAllocationTime and PN_NEXTALLOCATION_TIME. Writers and readers should use one agreed key, so a parameter set in one place is reliably found where it is read.

In this file, status change handling builds a BusinessModelChangeNotification for BusinessModelDataElement.State. It attaches the event's StatusCategory under ParameterName.StatusCategory. Elsewhere, the code that reacts to state changes reads the status classification with PN_STATUSCLASS and passes it to GetNextStatusChangeEvent. Allocation code also mixes NextAllocationTime and PN_NEXTALLOCATION_TIME. Whether these pairs happen to share an underlying value needs a look. Either way, the naming invites a writer and a reader to drift apart without anyone noticing.

I am settling on one lowerCamel set of keys. Both status sites here move to statusCategory, the same key the reader and the other status writer use. I'm not adding aliases, because aliases would keep the ambiguity. Every other SetParameter and GetParameter call has to move in step: queryEndWindowTime for allocation end times, attributeName, measureCode, notificationType and shiftKey. Files not yet touched still need checking for old names. A test should raise a status change from here and confirm the consumer reads back the same status category. It should do the same for the allocation end time.